When two Word document versions are compared, the options we set are not honoured. Format-change detection, suppressing comparison warnings and adding to recent files seem to land on the wrong settings. The comparison should apply exactly the options we configure.

In this method I build several option objects, including detectFormatChanges, ignoreAllComparisonWarnings and addToRecentFiles, and pass them to prevDoc.Compare together with author and compareTarget. The arguments are positional refs, and the call is out of step with what I understand the interop Compare order to be: Name, AuthorName, CompareTarget, DetectFormatChanges, IgnoreAllComparisonWarnings, AddToRecentFiles, RemovePersonalInformation, RemoveDateAndTime. Because a missing sits in the fourth slot, detectFormatChanges probably lands on IgnoreAllComparisonWarnings, ignoreAllComparisonWarnings on RemovePersonalInformation, and addToRecentFiles on RemoveDateAndTime. Format-change detection and AddToRecentFiles are left at their defaults. Nothing fails at compile time, because every slot is a ref object.

The fix is to reorder the call. The three options follow compareTarget in order, and missing fills the last two slots, which keeps Word's defaults for personal information and date/time. The first argument stays as it is. It is either the converted path or curVersion, depending on needConvert. Named arguments would be clearer, but a reorder is the smallest change. A test should compare two documents that differ only in formatting and check that the result shows format revisions. It should also check that no warning prompt blocks the comparison.